When you probe an address that only redirects to a running ProdDash, the viewer reports it as ProdDash. It follows the redirect and judges the final destination instead of the address the user typed. A probe should judge only the address given, so such an address should come back as something else.

The probe uses one shared HttpClient with a 4-second timeout. That client is built with the default handler, so it follows redirects on its own. An address that answers with a redirect to a real ProdDash's api/modules therefore gets the ProdDash response, and the probe reports "prodDash". The user then saves an address that is not ProdDash itself. The fix that fits best is to build the client on an HttpClientHandler with AllowAutoRedirect set to false. The redirect status then reaches the probe's classification as a non-ProdDash reply. I don't want to special-case redirect codes in each probe, and a handler-level setting covers every probe because they all share the client. I still need to check how the classification treats a 3xx status. Probably it lands in SomethingElse, not NoAnswer, which is what "other" should mean.

The test starts an HttpListener on a free port. It answers the single request with a redirect to the test server's api/modules and then closes. It sends probe request 4 and waits until the probe message count reaches 6. It asserts that the last probe is "4 other".